The test suites each carry their own small reflection helpers for reaching a form's designer fields and invoking its event handlers. The Evritro tests call theirs `Get`, while the BgdDown and MainProductUI tests call theirs `Field` and `Call`. The copies differ in their binding flags and in how they choose a method, so the same lookup can succeed in one suite and fail in another. I want one shared helper that every suite uses, with one name and one behaviour. That way a new test doesn't copy yet another variant, and a fix to the lookup lands everywhere at once.

Right now the Evritro tests reach private controls through `Get<T>`, for example `Get<frmWinBase>(main, "frmwb")`, `Get<ComboBoxEdit>(list, "cmbInputTime")` and `Get<Control>(dialog, "textEdit_acmpFormTypeCDname")`. They invoke handlers like `bbiEml_ItemClick` and `gvEml_RowCellClick` through `Call`. Those helpers probably come in through `using static Tests.Evritro.EvritroFixture`, and that still needs a look. The BgdDown classes each declare a private static `Field` method, and all but one also declare a `Call`. `Dialogs` in MainProductUI declares a public `Field` with its own `Any` flags and invokes handlers through `GetMethod` directly.

The copies have drifted. Some BgdDown versions of `Call` use `GetMethod(name, Hidden)`, which throws on an overloaded name. Another version picks the first method whose parameter count matches the arguments. One `Field` adds `BindingFlags.FlattenHierarchy` and the others don't. That flag only matters for static members, so it buys nothing for these instance fields, but it makes the copies look like they differ on purpose. This is the problem: one behaviour spread across six places, each slightly different.

I'll put a single public static class in the `Tests` namespace. It uses Instance | NonPublic | Public flags, `Field<T>` calls `GetField` and casts, and `Call` matches on name and arity, since that's the most forgiving of the existing variants. Each file then takes it in with `using static Tests.Reflect`. I could instead keep the per-suite helpers and only align their flags, or make the Evritro fixture the home for everything. But BgdDown and MainProductUI have nothing to do with Evritro, and flags that are merely aligned would drift again. In the Evritro files I rename `Get` to `Field` so every suite reads the same. If `EvritroFixture` still exposes its own `Get`/`Call`, I have to remove them there. Otherwise `Call` becomes ambiguous between two static imports. The local copies in the BgdDown files and the `Any`/`Field` pair in `Dialogs` go away. The `Dialogs` handler invocation becomes `Call(form, handler, null, EventArgs.Empty)`. Its `System.Reflection` using can go too.

There are a few edge cases. `Call(main, button + "_ItemClick", null, null)` passes two nulls through `params`, so the array has length two and the arity match works. A single bare null would arrive as a null array, and `args.Length` would throw. No call site here does that, but it's worth remembering. The arity match returns the first candidate it finds. Where a handler is overloaded with the same count, the choice isn't well defined, though designer handlers normally aren't overloaded. `GetField` with Instance flags on the runtime type won't see private fields declared only on a base class. The old copies had the same limit, so nothing regresses, but a field like `frmwb` has to live on the concrete type. A missing field name still surfaces as a `NullReferenceException` rather than a clear message, as before.

No new test is needed for the helper itself. The existing suites are the check. The Evritro list filtering, tagged-column click and attachment-dialog tests, the BgdDown download and export tests, and the MainProductUI dialog tests should all compile against the one helper and pass unchanged. The places most likely to break are `Dialogs`, whose handler call changes from `GetMethod` to arity matching, and the former `FlattenHierarchy` user.